The nested helper classes in the location search dialog carry numbered placeholder names such as Runnable__1, UITask__1, UITask__2, UITask__3, MapList__1, LocationSearchMenu__1 and PoiOperation__1. These names say nothing about what each class does. Someone reading stack traces, logs or the code itself has to open every class to learn whether it runs the search, opens a map or adds a bookmark. The same problem appears in the related search menu, the history folder utility and the file list order modes. Each of these classes should have a name that describes its role. Behaviour must stay the same.

In the dialog class, a numbered nested class stands in for each callback. Runnable__1 is queued with GuiMaster.callSerially to load the menu. LocationSearchMenu__1 becomes mMenu. UITask__1 is handed to Executor.exec with a 1500 ms delay and runs the search: its init queries the selected source off the UI thread, and its show renders the result. PoiOperation__1 is built with StringTable.mAddBookmark. MapList__1 lists maps for a SearchCoordinate, and when one is selected it calls showProgress and executes UITask__2, which opens the map. UITask__3 initialises that map list. The names come only from base type and position. They carry no meaning, and a "2" or "3" can change whenever a class is added. A comment in the paging code even says that lockUI blocks paging "until UITask__2 ends". That is opaque unless you go and find UITask__2.

I want to give each class a name that describes its role and touch nothing else. The new names are LoadMenuRunnable, GotoLocationSearchMenu, SearchTask, AddBookmarkPoiOperation, OpenMapList, OpenMapTask and InitMapListTask. I am keeping each class in the same place, with the same base class, fields and constructor signatures, including the extra constructors that take the bool p0 parameter. The constructor name has to match the class name, so every constructor gets the same rename. Inside OpenMapList.selected, the local variable typed as the class itself (`instance`) needs its type updated as well. The comment about lockUI should refer to OpenMapTask so it stays accurate.

I considered turning these into lambdas or private anonymous-style classes. I decided against it. They are public nested types, so other code may reference them by name, for example as FileListOrderMode.IComparator__1. The explicit This_xx_… back-reference fields are also the pattern the whole project uses. A pure rename keeps the change mechanical and easy to review. Changing visibility or structure would mix refactoring with behaviour risk. For the same reason I am not touching the odd This_xx_LocationSearchDialogCrossPlatform_0 field names. Renaming them would widen the change without helping anyone tell the classes apart.

The same treatment applies to the sibling files. In the location search menu, CommandListener__1 becomes SourceMenuCommandListener, since it listens on the database chooser form. CoordinateDialog__1 becomes GotoCoordinateDialog, and both of its constructors are renamed. In the history folder utility, Runnable__1 becomes AddBookmarkToFolderRunnable and HistoryFolderSelectorView__1 becomes AddToFolderSelectorView. In the two FileListOrderMode files, IComparator__1 and IComparator__2 become NameComparator and ChangeDateComparator. One of those files reaches into the other by qualified name through FileListOrderMode.IComparator__1, so both files must change together or the build breaks. The name "UITask__1" is generic enough that it probably also exists in unrelated classes. I need to make sure I rename only the nested class of this dialog, not every match in the project.

Because these are public nested types, any other code that names them will fail to compile after the rename. That includes subclasses of the dialog, platform-specific code, and possibly reflection or string lookups. I still need to search the whole project for each old name, including comments and any configuration that might hold type names as strings. The compiler catches direct references. A string-based lookup would fail silently at runtime, so that search matters most.

No behaviour changes, so a test does not need to pin down new logic. It should confirm the existing flows still run end to end: the menu loads via callSerially, the search is scheduled and shows results, selecting a map calls showProgress and opens it with lockUI cleared afterwards, the bookmark operation is attached to POIs, and the file list order modes still sort by name and by change date in the same cycle order. A clean build with no remaining references to the old names is the main check.